In the language selector control, the local variable holding the newly selected culture in the cmbLang selection handler is spelled `newlang`. That breaks the camelCase convention used elsewhere and reads poorly. It should be renamed consistently, with no change in behaviour.

The SelectedIndexChanged handler on cmbLang casts SelectedItem to a CultureInfo and stores it in a local called `newlang`. It compares that value with cmbLang.GetCurrent(). If they differ, it assigns it to both CurrentCulture and CurrentUICulture of the current thread. After that it raises LanguageChanged when a subscriber exists. The only problem is the name. `newlang` does not follow camelCase, so readers have to parse it as one word rather than "new language". I rename it to `newLang` at every use inside the lambda: the declaration, the inequality check, and both culture assignments.

This is purely a local rename. Nothing outside the lambda can see the variable, so no other code needs to change. The comparison semantics, the order of the culture assignments, and the null check on LanguageChanged all stay the same. A test would only need to confirm that selecting a different culture still updates both thread cultures and fires LanguageChanged once. Reselecting the current culture should still do nothing.